The I2S0 pin-mode comment in the SIM3U156 device model says all receive pins are inputs, but they are meant to be open-drain I/O. The comment should describe the mode the receive signals actually require, because readers rely on it when reviewing or copying pin configuration.

In the I2S peripheral setup, where BasePtrAddress is "SI32_I2S_0", a comment explains the pin modes before the AddSignal calls. The transmit part is correct: I2S0_TX_WS and I2S0_TX_SCK use PinIOMode.DigitalOpenDrainIO, and I2S0_TX_SD uses DigitalPushPullOutput. The last clause, however, says every receive pin is an input. The wanted mode for them is open-drain I/O, so this note is wrong and could lead someone to pick a plain digital-input mode when adding or checking RX signals.

I only reword that clause so it says the receive pins are open-drain I/O, and I leave the transmit wording alone. I still need to look at the I2S0_RX signal declarations below this comment to make sure their RequiredIOMode values are, or are being set to, DigitalOpenDrainIO. Otherwise the comment would just move the mismatch somewhere else. Other SIM3U1XX device models probably carry the same comment and need the same edit. There is no behavior here to test directly, but a check that the RX signals report DigitalOpenDrainIO would keep the code and the comment in step.